The test seed data still writes a Percentage column into tblVAT_Settings, but VAT rates are meant to come from the VAT field and the country's rates (tblCountries VAT1, VAT2 and so on, chosen through a code's VATSetting values), not from a separate per-code percentage. Every test that seeds a VAT code should insert only the columns the schema actually keeps, so the invoice-export test and the other document tests keep running against a fresh database.

This test seeds a biller, a customer K100, VAT code 1 and an invoice 4711 with one line that points at IdVAT 1. The seed uses the parameterised Exec helper to insert code 1 with ShortText "20%", VAT 20 and Percentage 20. That last column duplicates VAT. Once the schema no longer treats Percentage as the place where a code's rate is stored, this insert probably fails outright on a fresh database, or at best seeds a value nothing reads. Either way the invoice test breaks or tests the wrong thing.

The smallest fix is to drop Percentage from the column list and its parameter, which leaves three placeholders for ID, ShortText and VAT. I could instead route this test through the new country mapping, with a customer IdVAT of 10 and tblCountries VAT1 set to 20, as DocumentsExtrasTests now does. But K100 is seeded without an IdVAT here, and I don't want to change what this test covers. Its line should still come out at 20 percent from the VAT column alone. I still need to check how the export resolves the rate when the customer has no VAT setting, so I'm not relying on a guess.

The same edit has to go into every other seed that lists Percentage, including the multi-row inserts that also set VATSetting1 and VATSetting2. The assertions in this test should stay the same, so the line total and tax for 3 × 12.5 at 20 percent remain what the test pins down.